Under Mono on Linux, the window that shows the Sydney, Tokyo, London and New York trading sessions cannot be created at all. It asks for Windows time zone names, and those do not exist on that system, so construction fails. The window should work on Linux too and keep its existing behaviour on Windows.

Right now the timeZoneInfos field initializer calls TimeZoneInfo.FindSystemTimeZoneById with Windows ids such as "AUS Eastern Standard Time" and "Tokyo Standard Time". The doc comment already says this throws when an id is missing on the machine. Because it is a field initializer, the exception fires during construction and the whole window fails. Mono on Linux reads the IANA tz database, so those Windows ids are not there. I could wrap each call in a try/catch inline, but four copies would clutter the array. Putting the logic in a small Utils.FindTimeZone(windowsId, ianaId) helper keeps the table readable. The helper tries the Windows id first, then falls back to the IANA one: Australia/Sydney, Asia/Tokyo, Europe/London, America/New_York. Each new id must stay on the same row as sessionColors, sessionNames and the hour tables, so I am keeping the array order unchanged.

The helper probably still has to throw if neither id resolves, since a null entry would fail later in a less obvious way. Other places in the project that look up zones by Windows id may need the same helper, and that is worth checking. A test should confirm that each pair resolves to a zone with the expected base UTC offset on both platforms, and that an unknown pair raises an error.